When the command-line driver runs a script and I ask for a `dump`, I get the scene tree, grouped by scene with the active one marked, but nothing says when it was taken. With `wait SECONDS` and input commands in between, there is no way to tell which game time or frame a dump belongs to, or to line it up with the log lines. I want every dump to start with the current game time and frame count. While in this code, I also want stale input-tracking state and redundant line filtering cleaned up so the driver keeps one source of truth.

Today `Dump` collects the active root objects and groups them by scene name. For each scene it writes a header, marking the active scene, and then each object's transform. It records no clock state. The simplest fix is one line at the top of the output with `Time.time`, formatted through the existing `F` helper so it matches the other numbers, and `Time.frameCount`. Putting it before the scene groups means every dump starts the same way, even when no roots are active. A test should run a few frames or a `wait`, dump, and check that the first line holds the expected time and frame. Fixed-frame stepping at `frameTime = 1f / 60f` should make both values predictable.

The static `pointer` field is only ever written. The startup code, `Press` and `Move` each set it and then set `EngineHost.mousePosition` to the same value. Nothing reads it here as far as I can tell, though I should search the rest of the program before deleting it. Keeping two copies of the pointer position invites them to drift apart. `EngineHost.mousePosition` is what the engine reads, so it should be the only one. Startup can set it directly to the screen centre.

`Do` currently returns early for empty lines and for lines whose first word starts with "#". I mean to keep only the empty-line check there and treat comments wherever script lines are read. Before I drop the check, I need to confirm that the caller really strips "#" lines. If it doesn't, a comment would fall through the switch into the unknown-command path and print noise or stop a script. A test should feed a script with a comment line and make sure it runs cleanly.